When someone changes an item's barcode in the change-barcode dialog, the update only applies if the item still has the barcode the dialog showed when it opened. If that barcode has been changed in the meantime, nothing is updated, yet the dialog closes as though the change worked and an audit entry is written anyway. The user should be told that the barcode was not changed, no audit entry should be recorded, and the dialog should report success to its caller only when the update really happened.

Right now the update handler runs dc.ExecuteCommand with a WHERE clause on PartNumber and the barcode the dialog was opened with, and it throws away the return value. The audit log call to _loging.Log then runs unconditionally. Separately, btnUpdateBarcode has its DialogResult set to OK in the designer code, so clicking it closes the form with OK no matter what the handler does. When the stored barcode has moved on, zero rows match and the caller still gets OK along with an audit record of a change that never happened.

ExecuteCommand returns the number of affected rows, so I'll capture it. If it is zero, I'll show a warning through XtraMessageBox and return before logging. To stop the form from closing on its own, the button's DialogResult becomes None, and the handler sets this.DialogResult = DialogResult.OK only after the update and the log entry. I could instead leave the button as OK and reset DialogResult to None on failure, but setting OK explicitly on success is clearer and also covers the exception path. If the catch block handles an error, the dialog now stays open rather than closing as OK. That is probably better, but the catch body needs a look to confirm it reports the error.

Tests should cover three things. A stale barcode returns zero rows, shows the warning, writes no audit entry and leaves DialogResult unset. A matching barcode writes the audit entry and closes with OK. An exception does not close the dialog with OK.